Starting a recording fails when the runtime runs under Mono, where WPF is not available. Each graph item set up for the instrument, pressure, temperature and carrier channels is given a WPF colour. Without the WPF assemblies, that colour assignment throws and recording never gets going. The colour only matters for display, so its absence should not stop anything. Recording should start and the data should be written and read back as usual. Where WPF is present, the items should keep their current light-green and custom RGB colours.

Today, each subitem loop builds a `MultiFloatSubGraphItem` with an object initializer that sets `Color = System.Windows.Media.Colors.LightGreen` alongside `Name`, `DisplayHeight` and the axis bounds. The same happens for the instrument, pressure, temperature and carrier items. Elsewhere a subitem gets `Color.FromRgb(130, 213, 110)`. All of these reference WPF types directly from the recording setup code.

Under Mono without WPF, resolving `Colors` or `Color` fails with a `FileNotFoundException` for the missing assembly, or a `TypeLoadException`. The JIT probably resolves those types when it compiles the method that mentions them. So I can't just wrap the assignment in a try inside the same method: the method containing the reference may fail before any of its code runs.

My plan is a small static helper that takes the item and returns it, so it fits into the existing `Subitems.Add(...)` calls. The WPF reference goes in its own private method, and a separate `Try` wrapper calls that method and swallows only those two exception types. Catching everything would hide real bugs in `GraphItem.Color`'s setter, so I keep the catch that narrow. The helper is generic over `GraphItem` so it returns the concrete subitem type. I need a light-green variant and an RGB variant to cover both existing colours. The other colour in that code, the custom RGB one, moves to the RGB variant the same way. I should check for any remaining direct `Color` assignments in the recording path.

One edge case: `GraphItem` itself exposes a WPF-typed property. Touching the item object, rather than the colour, could also trigger loading, and I should confirm that creating and recording items never does. On a failure the item simply keeps its default colour.

A test should boot the simulated runtime, start a recording and check that the multi-float items are created with their names and axis bounds and that the data round-trips. Where WPF exists, it should also check the subitems come out light green.